Two robustness problems in the world module's entity state handling. When the remaining time of the current action is negative, the saved end time for the state becomes nonsense. When a collect request fails after the owning entity is gone, building the error message throws instead of reporting the failure. Both cases should behave sensibly.

When saving sequences, the code stores currentStateEndTime as the server time plus fsm.Owner.TimeToCompleteCurrentAction cast to ulong. If the action has already overrun, that remaining time can be negative. Casting a negative float to ulong is undefined or wraps to a huge value, so the stored end time ends up far in the future or garbage, and the state would never complete after a reload. Clamping the value at zero with Math.Max before the cast makes an overdue action read as "ends now." That matches the absolute-end-time intent described in the comment. I'd rather clamp here than change TimeToCompleteCurrentAction itself, because other callers may rely on a negative value. I need to check that Math is imported in this file.

The collect failure callback runs asynchronously. By the time the response arrives, Owner may be null, so Owner.UID throws a NullReferenceException and ServerError is never reported. If Owner is null, I fall back to constructName, which is presumably in scope in that closure. I should confirm that. A test should save with a negative remaining time and expect the stored value to equal the server time. A second test should fail a collect with a null Owner and expect the error to be reported without an exception.